The data-property dialog's initialization code is noisier than it should be. It type-tests skinData with a redundant "skinData as ICalculableData is ICalculableData" check. For instrument name, serial number, specular component and measurement area, it first writes each result into a temporary string and only then copies it into the property. This is a cleanup, not a bug fix, so every visible result must stay the same: name and comment are filled only for calculable data, and "----" still appears whenever an evaluation result is not a string result. The aim is code that is easier to read and review.

The constructor's guard currently reads "skinData as ICalculableData is ICalculableData". That casts with "as" and then type-tests the result. It is true in exactly the cases where "skinData is ICalculableData" is true, because a failed "as" gives null and null never matches the "is" pattern. So the plain "is" check keeps the behaviour. DataName and Comment are still set only for calculable data, and otherwise stay null, as the comment there says. I could go further and use a pattern variable to avoid the repeated "as ICalculableData" casts in the body. I'm leaving that alone so the edit stays minimal and clearly equivalent.

In the method that fills the display fields, each of the four string-valued items follows the same steps. It gets an IEvaluationResult from GetCalculateResult, casts it with "as StringEvaluationResult", picks Value or "----" into a temporary, and assigns the temporary to the property. The temporary is never read again, so I can assign the conditional expression straight to InstrumentName, InstrumentSerialNumber, SpecularComponent and MeasurementArea. A null result and a non-string result both still make the cast variable null, so "----" keeps appearing in both cases. The measurement date/time handling sits between these blocks, and I'm leaving it as it is.

The same kind of tidying is probably worth doing in nearby Core code. That means dropping single-use locals before a return or an object initializer, removing a stray double semicolon, dropping an object cast before "as SampleImage", and inlining a misleadingly named TryGetValue result. Whether the "(string)" casts on DisplayedString can go depends on what type DisplayedString is, and I still need to check that before dropping them. None of this should change public signatures.

A test should pin down that the four display properties show the evaluation value when GetCalculateResult returns a StringEvaluationResult. It should also check that they show "----" when the result is null or some other result type. Finally, it should confirm that DataName and Comment are filled for ICalculableData input and stay null otherwise.